Calling Stop on the Keyence PLC client can return while its polling thread is still running, so a Dispose right after can hang forever. Tests work around this with their own helper that joins the thread. Stop should only return once polling has truly ended. The connection LED should also draw with a transparent background.

Today, if `thCheckChannel` is alive, Stop cancels `ctsCheckChannel` and waits up to 5 s on `evEndCheckChannel`. If no signal arrives in that time, it aborts the thread. The event is an AutoResetEvent shared with other code. A signal left on it, as the monitor's exit leaves one, makes `WaitOne` return at once while the loop is still running. Stop then returns early, and a later Dispose waits for a signal that never comes. I will keep the wait and the abort fallback, then call `thCheckChannel.Join()` so Stop only returns once the thread has ended. Clearing or resetting the event first would still leave a race. Join is simple, and after an Abort it also waits for the abort to finish. I still need to check that Stop is never called from the polling thread itself, since Join would deadlock there.

With this in place, the test helper `Ui.Stop` is no longer needed, and every test can call `c.Stop()` directly. The test should set `evEndCheckChannel` before Stop, then check that the line state changed twice, that `thCheckChannel.IsAlive` is false, and that Dispose returns. While here, I will set `picConnectionLed.BackColor` to Transparent. I will also make the `_intv2reset` value in the -1 case negative, and the hosting test will assert that it is below zero.